The approval models have no way to tell summary from detail audit reports, to say which kind of AP batch something is (entered, imported, generated and so on), or to say where a batch stands in the approval flow. Payment batch models and the submit and approve services need these values.

The enums file currently ends with a namespace whose last member is ApprovedUpToAmount. Nothing there covers batch type, batch status or the audit report kind. The new PaymentBatch model carries a BatchType and a BatchStatus, and the service tests expect a freshly submitted batch to have BatchStatus.Open, so these types have to exist. I'm putting them in a second LansaTra.WW.Models.Enums block in the same file rather than starting a new one, so the enums stay in one place.

BatchType starts at 1 because the ERP numbers AP batch types that way, so a batch read from the database can be cast straight across. BatchStatus also starts at 1 for Open. OpenAndApproved is our own value, set once approval completes. Where it sits in the ordering matters, so I need to check that the repository maps ERP status values correctly and does not assume our numbering is the ERP's. A test should pin a submitted batch to Open.